In the else-branch of the UI setup code, the system page's Status, Version and Parameter buttons, the SMS/Call and Alarm buttons, and the GPRS tab reset are still being driven. These features are going away, so this branch should no longer touch them. Leftover references keep the dead features alive.

Right now, after calling PublicValue.fp_alarm.InitLanguage(), the else branch enables btn_Status, btn_Ver and btn_Par on fp_system. It resets fp_gprs.uiTabControl1 to index 0 and enables the form's own btn_SMSCall and btn_Alarm. It also enables the log buttons and btn_Engine, resets the data-acquisition tab, and sets the RACC maximums. The status, version, parameter, SMS/call, alarm and GPRS pieces are being retired, so these statements just keep references to controls and forms that are on their way out. I'm deleting only those statements rather than leaving them guarded or hidden. The log buttons, btn_Engine, the fp_dataacq tab reset and the RACC limits stay exactly as they are.

The matching if branch probably touches the same controls and needs the same cleanup. Other references to fp_gprs and those buttons, including the designer and PublicValue, still need a look so the build stays clean. A check should confirm that entering this branch still enables the log and engine buttons and sets the RACC limits to 10 and 100.